Presence automation profiles that should fire when Outlook starts never change the user's presence. A profile with the "after Outlook start" trigger, set to something like "be right back", has no effect, and no matching "Outlook stopping" event is sent on shutdown. The start trigger should fire once the desktop client can actually take a presence change, not before. The stop event should go out only while the client is available. Separately, starting a chat from the mail inspector's ribbon button needs to be shown to reach the desktop client end to end.

The add-in's startup calls PridaLorLifecycleManager.getInstance().start() but does not subscribe to its events. As far as I can tell, nothing calls PresenceAutomationManager.groupwareStarted() or groupwareStopping(), so groupware triggers such as GroupwareAfterStartTrigger probably never get evaluated. I still need to confirm there is no other caller. Firing the start event from startup directly is the obvious shortcut, but it happens too early: at that point the desktop client is often not available yet, and a presence change sent then would be lost.

My plan is to have ThisAddIn implement IPridaLorLifecycleEventListener and register it right after the lifecycle manager starts. In onPridaLorAvailable I raise groupwareStarted, guarded by a groupwareStarted field. Availability can come and go while Outlook runs, and a reconnect must not count as a second Outlook start. onPridaLorUnavailable and onLimitedModeChangedStatus stay empty because nothing here needs them. On shutdown I call groupwareStopping only if isPridaLorAvailable() is true, and I do it before the lifecycle manager is stopped, while the client can still act on it. ThisAddIn needs the Configuration.Profiles using directive.

For the test, I write a PresenceAutomation configuration through ProfileManager.writeConfiguration. It holds one enabled profile, whose UserPresenceStateId is the ID of USER_STATUS_BE_RIGHT_BACK, with a GroupwareAfterStartTrigger. I assert the client is not available yet, so I know the event has not already fired. Then I call host.AddIn.onPridaLorAvailable() on the UI thread, where the lifecycle callbacks would normally arrive, and wait until PresenceDelegateFactory reports that presence status. That covers the gate and the mapping from profile to presence. It does not cover the once-only guard, which would need a second availability event.

I also want a test for the mail inspector chat path. It clears the add-in log, displays the mail, and gets the wrapper through ThisAddIn.getInspectorWrapper. It checks that MailInspectorButtonChat is hidden while it has no address. Then it sets a CommunicationAddress on the ChatButtonWrapper, invokes onAction through the ribbon, and waits for "chat request successfully completed" in the log. This pins down the whole path from the button to the desktop client. It needs usings for the add-in root namespace and Inspector.Wrapper.